The generator test checks that output and modulation get switched on, but never checks that they can be switched back. A regression in turning output off, or in turning modulation back on after jitter is disabled, would go unnoticed. The test should cover both transitions.

Right now the test sets a level, confirms through ":POW?" that a 1 Vpp sine is reported as its rms value, and asserts that GetOutput() is true. It never asserts the opposite state. Later, SetSJitter(0.1, 0) is expected to turn modulation off, and the test confirms ":OUTP:MOD?" returns "OFF". Nothing then checks that modulation can be turned on again. So SetOutputNormal(false) and SetModulation(true) are either never exercised or only ever called in one direction, and a broken command string would pass unnoticed.

I'll extend the existing sequence rather than write a new test, because the simulated instrument state is already in place at those points. I'll add SetOutputNormal(false) followed by asserting GetOutput() is false, and SetModulation(true) followed by asserting ":OUTP:MOD?" reads "ON". The existing waveform-length assertion comes after that, so it should probably still expect 2 * 198 samples once modulation is back on. Checking that is part of the work.